The activation URL override in DBM_ACTIVATION_URL only takes effect if it is set before the purchase service class is first touched. Setting or changing it afterwards, for example in test setup or runtime configuration, is silently ignored. The override should be honored whenever a code is validated.

Right now ValidationURL is a static readonly field whose initializer reads DBM_ACTIVATION_URL and falls back to the default address. That initializer runs once, at type initialization. Any later change to the environment variable never reaches the request that builds the URL from ValidationURL plus the code and currentPlatform. I could add a way to reset the cached value, but that spreads state around for no gain. Reading the variable is cheap, so I'll make ValidationURL a const holding only the default. The environment lookup with the same null fallback then moves into the MakeRequest call, where it runs on every validation.

The `??` fallback only covers a missing variable. That behavior doesn't change, but an empty value still needs thought. Other uses of ValidationURL in the class probably need a look, so they don't keep the old captured behavior. A test should set the variable after the class is already in use and check that the request goes to the new base. It should also check that clearing the variable falls back to the default.